The test helper that points tests at the running site and its database has the ports fixed at 8080 for HTTP and 5433 for Postgres. When start.sh runs the site or database on other ports, the tests cannot reach them. Let the ports be set through the HTTP_PORT and PG_PORT environment variables, keeping the current ports as defaults.

Right now Site.Url is a const string built on 127.0.0.1:8080, and the private Db connection string is a const that hardcodes Port=5433 along with the database a8_datatopv98, the postgres user and the dbo,public search path. Anyone who runs the stack on other ports, or runs two stacks side by side, has to edit the source. I'll read HTTP_PORT and PG_PORT from the environment and fall back to 8080 and 5433 when a variable is unset, so current setups keep working unchanged.

A value read from the environment can't go into a const, so both fields become static readonly. Code that uses Site.Url as a compile-time constant, such as an attribute argument, a switch case or a default parameter value, would then stop compiling. I still need to check the rest of the test project for that. An empty HTTP_PORT still produces an empty port, because ?? only catches null. A quick check should confirm that Url and the connection string use the default ports when the variables are unset and pick up any values that are set.